Reward slots in UIRewardItemSlot get reused. A slot that once showed a unit reward keeps its race frame when it later shows an item or some other reward, so the wrong frame shows up. The race frame should appear only when the reward is a unit.

Right now SetData turns on labelName and textureIcon for every reward. The unit branch turns textureRaceFrame on and loads a texture from CastleDefenseUtil.LoadRaceFrame when unitData is found. Nothing ever turns the frame off again. Since slots are pooled, a slot that showed a unit keeps the frame for every later reward, and the existing comment in the unit branch already says so. The cleanest fix is to reset the frame next to the other per-reward visibility resets at the start of SetData. Then the unit branch is the only place that turns it back on. The other choice is to add an explicit off in every non-unit branch, but that spreads the logic around and any new reward type would miss it.

I also want a null check on textureRaceFrame in the reset. It may not be assigned on every prefab, and the reset now runs for all rewards, not only units. Two more cases to cover: a unit reward whose unitData lookup returns null should end up with no frame, and the comment in the unit branch needs updating. A test should show a unit reward in a slot, then an item in the same slot, and assert the frame is inactive. It should also check the frame is active when a unit is shown again.